The signage module still codes against the old LiteDB concrete types, LiteCollection and LiteStorage, which the newer LiteDB release no longer exposes in that form. Upgrading the database library breaks the build. The signage migrations and controllers should compile and behave the same after the upgrade.

UpdateLiteDB100 holds its two repositories as LiteCollection<SignageLayoutDetails> and LiteCollection<SignageComponent>, plus a LiteStorage for files. All of them are injected through the constructor. In the upgraded LiteDB these are consumed through the ILiteCollection<T> and ILiteStorage<TFileId> interfaces. So I am switching the fields and constructor parameters to those interfaces, with string as the file id type, to match how the storage is keyed today. Depending on interfaces also makes stubbing easier.

The same retyping applies to SignageLayoutsController and the 101 to 106 migrations. Whatever registers these types in the container probably needs a look too. In those migrations, Find results get materialised with ToList before the loop updates entries, so enumeration is not interleaved with writes. I should check whether this class's UpdateLiteDB body does something similar with a lazy query. A test should run migration 1.0.0 against an in-memory database and confirm that layouts, components and stored files come out as before.